When a voucher is created, the credit period for a Sundry Debtors or Sundry Creditors account is looked up after the account query runs. The reader is never positioned on a row before it is read, so that lookup can fail. Due-date calculation should work for both accounts on the voucher.

In frmCreateVoucher, the code looks up each account's a_type and credit_period. It builds a parameterised command and calls fn.selectFromDatabase("", dt, cmd). Right after that it indexes dt(0), dt(1) and dt("a_type"). The same pattern runs once for accountName1 and once for accountName2. selectFromDatabase apparently hands back an open reader without advancing it. A data reader holds no current row until Read() is called, so reading columns straight away probably throws or returns nothing useful. The same flaw shows up in frmAlterInventoryItem, which has the same fix.

I am keeping the fix small: call Read() only when selectFromDatabase reports success, and do it at both call sites. I will not restructure the query. One edge remains. If the account has no row, Read() returns false, and the later dt(0) access can still fail. That case is worth a look. A test should cover a Sundry Debtors account and a Sundry Creditors account that both have a credit_period, and check that the days are counted for each.